Event listeners in the aircraft manager, and across other gameplay classes, subscribe to and switch on bare numeric event ids such as 2660 and 2659. That makes it hard to tell which event each handler reacts to, and easy to let registration and handling drift apart. The ids should be referenced by their named definitions instead.

FAircraftManager registers for two events through eventKeyArray, written as 2660u and 2659u. OnFireEvent compares key against the same literals. On 2660 it increments curSchedule and clears aircraft. On 2659 it casts param1 to InLevelEvent. The only hint at meaning is a comment mentioning 2660. The same literals recur in FSpawnPointGroup, FMutiKillMenu, FLevelTipsMgr, FVehicleController_Player and others, so a typo in one spot would silently break a subscription. I'm replacing them with GameLogicEventDefs.PATH_MOVE_EVENT and GameLogicEventDefs.TaskLevel_InLevelEvent in both the array and the comparisons, and doing the same in the other listeners so every file uses one vocabulary.

These must be compile-time uint constants, not static readonly fields. Otherwise the case labels in the switch-based listeners won't compile. Each constant's value needs checking against the literal it replaces, because behaviour should not change at all. A test needs to confirm that firing PATH_MOVE_EVENT still advances curSchedule and clears aircraft, and that firing TaskLevel_InLevelEvent still reaches the InLevelEvent branch.